PGM loading breaks on ordinary headers. A comment after the magic line that has more than one word fails, because only its first word is kept and the rest gets read as the width. The start of the pixel data also looks wrong after the max-value line, especially with CR LF line endings, so images come out shifted or truncated. Headers with multi-word comments and either line-ending style should load correctly.

Right now, when the byte after the magic line is '#', the comment is read with ReadField, which stops at the first field separator. Any text after that stays in the stream, and the width parse then calls Convert.ToInt32 on comment words and fails. The existing comment admits this. I'll read byte by byte up to '\n' and drop any '\r', so the whole line becomes Comments, on Unix or Windows endings. A comment with no final newline will hit end of stream in ReadByte. That was already an error before and I'm leaving it.

After the max value, ReadField has probably already taken the single whitespace byte that ends the field. Calling AdvanceLine after that probably skips up to the next newline inside the binary P5 data and eats pixels. Instead I step ms back one byte to see which byte ended the field. If it was '\r' and there is a following '\n', I consume that too. Otherwise I leave the position where it is. This assumes PGMReader reads straight from ms with no read-ahead, which needs checking. Tests should cover: a multi-word comment, CR LF and LF headers, and a P5 image whose first pixel bytes are not newline values. All should load with the right dimensions and untouched pixel data.